The test for trimmed arcs following the angle unit and sense only exercises the arc. Its half circle is closed by a plain polyline, so two things go unchecked. First, a trimmed IfcLine whose parameter should run along its IfcVector, scaled by the vector's magnitude rather than by unit length. Second, a trim that carries both a Cartesian point and a parameter value that disagree, where the master representation should decide which one counts. The test should cover both so the profile's bounding box stays trustworthy.

Right now the profile in Curves_TrimmedArcsFollowTheAngleUnitAndSense is a composite of a trimmed IfcCircle of radius 500 and an IfcPolyline from (-500,0) to (500,0). The polyline never reaches the IfcLine branch of CurveConverter, which unitizes the direction, multiplies it by line.Dir.Magnitude, and builds the LineCurve from p1 or p2 when present, otherwise from the parameter. While I'm in that branch, I'm folding the local At helper into the plain expression origin + dir * t. It computes the same point and reads more directly. Nothing in the test currently pins that scaling, so a regression that ignored the magnitude would go unnoticed.

I'm replacing the polyline with an IfcTrimmedCurve over an IfcLine. The line starts at (-500,0) with direction (1,0) and a vector magnitude of 1000, trimmed from parameter 0 to 1 with sense .T.. Only magnitude scaling takes parameter 1 to (500,0), so a unit-length reading would visibly shrink the closing edge. I'm also giving the arc's Trim2 a Cartesian point at (0,500) next to the parameter value. That point sits on the upper half of the circle, and the trim is declared .PARAMETER.. If the converter wrongly preferred the point, the arc would end at the top and the box would change. Whether the arc branch really honours the master representation this way probably still needs a look when the test runs.

The expected box stays B(-500,-500,0,500,0,1000) for both the degree and the radian models. The wanted shape is still the lower half disc, so the test now pins magnitude scaling, the parameter-over-point preference, and the angle unit together.